The UI tests for the tool forms each repeat the same block to drive a job the way a user would. Each one opens the form, types the folder paths, clicks the action button, answers Yes to the confirmation (checking that No is the default), waits for the worker and reads back the message label. The export and merge tests hold near-identical copies of this. I want that flow in one shared place so each test states only its form, button and folders. Copies should no longer drift apart when new tool tests are added.

Today the Ui module gives the building blocks: Run, Find, ClickAndAnswer, WaitForWorker and a Message function that packs lblMsg's Visible, ForeColor and Text into a tuple. Every test class then puts these together itself. DBWriteTests.Export and AddToListTests.Merge each build a result variable, call Ui.Run with a lambda, create and show the form in a Using block, and set text boxes. They then click with the Yes answer and the "No"-is-default assertion, wait, and read Message. Only the form type, the button name and the text box/value pairs differ.

I'll add one function to Ui that takes a factory for the form, the button name and a ParamArray of alternating text box names and values. Alternating pairs are a bit loose. An odd count would index past the end at sFolders(i + 1). But it keeps the call sites to one line, and every caller is test code I control. A factory (Func(Of Form)) rather than a generic New constraint lets callers write Function() New frmDBWrite. It also keeps the form being built inside the Run lambda, as it is now. Message is only used in these copied blocks, as far as I can see, so I fold its body into the new function and drop it. Other test files should still be checked for callers before it goes.

The two tests then shrink to a single call each. The behaviour they check must stay exactly the same. That means the same confirmation answer, the same default-button assertion, the same wait for btnEnd to be enabled, and the same tuple, so the existing assertions on visibility, colour and text still pass unchanged.